The AES helper that decrypts response payloads is published as getDecrytedData, a misspelling that every HTTP client in QuaneVel.Http has to repeat whenever it reads an encrypted (JSON_AES) response. The misspelling is awkward to search for and tends to spread. Local names in the carrier, package-carrier and balance handlers have also drifted: some use inconsistent casing, and some are named after the wrong thing. The public helper should be renamed to getDecryptedData, and those local names should describe what they hold. Decryption, deserialization and console output must behave exactly as they do now.

In this file, each handler that fetches products or package products checks whether bdata.type equals bwsDataType.JSON_AES. If it does, the handler passes bwsResponseClient.data to AESExchange.getDecrytedData and deserializes the result with a JavaScriptSerializer. Otherwise it deserializes the raw data directly. The result goes into carriers or packageCarriers, is assigned to responseGetCarriers.responseData, and its state is written to the console. None of that logic is wrong. The problem is naming. The helper's name drops a "p". The package-products handler uses responsepackageCarriers with a lowercase p. In one products handler, the non-encrypted branch names its serializer packageCarriersSerializer even though it deserializes GetProductsResponseDTO, so it reads like code copied from the package path.

The real fix is renaming the public static method in QuaneVel.Security from getDecrytedData to getDecryptedData. It is a compile-time API, so every caller must move with it. That includes the three call sites here, the login and balance paths in another Http file, and probably more callers I still need to search for. I could keep an obsolete forwarding alias with the old name, but the callers all live inside this solution. A clean rename is simpler and stops the typo from coming back. The matching encrypt method, getEncryptedData, is already spelled correctly and stays as it is.

The local renames stay inside their own blocks. I will rename responsepackageCarriers to responsePackageCarriers in both branches, and the misnamed serializer to carriersSerializer. Each branch of the if/else is its own scope, so reusing carriersSerializer in the else branch does not clash with the declaration in the if branch. In the balance client in the other file, the plain branch reuses responseCarriers for a ResponseGetBalanceDTO, and I will rename it to responseBalance to match the encrypted branch. I need to confirm that no other declaration in those scopes already uses the new names.

There is no behaviour change to test. The main check is that the solution compiles with no remaining references to getDecrytedData anywhere, including any reflection or string-based lookups, which I should grep for. A useful regression test would round-trip a string through the encrypt method and getDecryptedData and check that the original comes back. Another would feed a JSON_AES response into the carrier handler and check that responseData holds the deserialized DTO with the expected state.